When a sensor's default alarm values are applied, the TWA, STEL, High and Low alarms do not end up enabled, even when a default threshold is defined for them. The threshold values get written, but the device never acts on them. Each alarm that has a defined (non-NaN) default should be switched on, and every other alarm's enable state should stay as it was.

For each of the four alarm kinds, the code checks whether the default value (DefaultAlarmTWA, DefaultAlarmSTEL, DefaultAlarmHigh, DefaultAlarmLow) is not NaN. If so, it writes the threshold into config.alarm[(byte)sensorId] and combines alarmEnable with the matching e_ALARMENABLE mask using a bitwise AND. The AND keeps only the bits that are already set and inside the mask, so it can never turn an alarm on. When more than one default is present, the later ANDs also clear the bits the earlier ones touched, because the masks probably don't overlap. In effect the function wipes the enable flags it is meant to set. The fix is a bitwise OR with the same mask, which sets just that alarm's bit and leaves the others alone. I'm not clearing alarms whose default is NaN, because the code only acts when a value exists and I want to leave other enable state untouched.

It still needs a look whether alarmEnable starts from a known value before these lines run. If stale bits from an earlier config can carry over, OR keeps them, and that may or may not be intended. I also need to confirm that the mask constants are single-purpose enable bits and not wider field masks. A test should apply defaults with several non-NaN values and assert that every matching bit is set and each threshold stored. A second test with only one default present should assert that no other bit changes.